The town object option display code compares a table's target category and target food category against empty values from the GameProtocol namespace. Those category types are now meant to come from the Cook2 namespace, so this code needs to use them from there. Otherwise it fails to build, or checks against the wrong type.

The code works in namespace Cook2.Town. When table.BoostFlavor is greater than zero, it checks whether table.TargetCategory differs from GameProtocol.CRecipeCategory.Empty. Failing that, it checks whether table.TargetFoodCategory differs from GameProtocol.CRecipeFoodCategory.Empty. If the object option hasn't expired, it then shows the first entry in optionList. The recipe category types probably now live under Cook2 as part of a wider move, so the GameProtocol-qualified references no longer resolve, or they point at a type that no longer matches the table's field types. I'm fully qualifying them as Cook2.CRecipeCategory and Cook2.CRecipeFoodCategory. Relying on the enclosing namespace instead could be ambiguous if a GameProtocol using is still in scope.

The branching logic and the expiry check stay the same. Other references to these types across the project probably need the same update, and the table field types themselves should be checked. A test should confirm that an option is shown only for a non-empty target category or target food category.